In the bonus GUI script, the field holding the bonus bar's fill-down tween is named just `tw`. The name gives no hint of what it does: it empties the fill image, hides the bonus when it completes, and is paused, resumed and killed across OnEnable, OnDisable and the hide path. It should get a name that says what it is, with no change in behaviour. This is part of a wider cleanup of short, unclear names.

The class keeps one DOTween Tweener field, `tw`. ShowBonus assigns it from `bonusPercentImage.DOFillAmount(0, bonusTime)` with OnComplete(HideBonus). OnEnable resumes it with Play, OnDisable pauses it, and the hide routine kills it before raising HideComplete. The tween is really a countdown: when the bar reaches zero, the bonus hides itself. I'm naming the field `countdownTween` because it states that purpose, and because "bonus" already runs through most members of this class. The field is private, which I'm counting on to keep the rename local to this file. I still need to search the project for any reflection or serialized lookup on the name, though one seems unlikely.

I'm making this a pure rename. The null checks stay as they are. The chained `SetDelay(2.0f)` followed by `SetDelay(displayDelay)` also stays; the existing comment already notes that the effective delay is displayDelay, and changing it is out of scope here. The same goes for the unguarded `HideComplete()` call, which needs at least one subscriber. No test should change, because behaviour is identical. A quick manual check should confirm that the bar still counts down, pauses when the object is disabled and resumes when it is enabled. Alongside this, the same cleanup renames vague names in the camera, car settings, fare and phone scripts.